The main menu's promotion popup needs its container shown while the popup's animator is in its open state, as the extra-life dialog's panel already is. Today only the extra-life dialog gets this, so the promotion container, which starts inactive, has nothing to bring it in or take it away.

Right now the game scene attaches a private nested `ExtraLifeClips` behaviour to the extra-life dialog. In every `LateUpdate` it sets `panel` active exactly when `animator.currentState` is "extraLifeAppear". The state name is fixed to that one dialog, so the main menu cannot reuse it. The promotion popup needs the same rule, with its container as the target and "popupOpen" as the state. Copying a second nested class into `MainMenu` would duplicate the logic. I'll move it into one shared top-level component that takes an animator, a state name and a target, and use it in both places.

I also want it to act only while `animator.enabled` is true. When the animator is disabled, the target stays as it is rather than being forced hidden every frame. For the extra-life dialog that is a small behaviour change, so I should check whether its animator is ever disabled. Tests should pin down three things: the target is active when the current state matches, inactive when it doesn't, and left untouched when the animator is disabled.